Several geometry bugs in the polyhedron code give wrong results. After a polyhedron's faces are reversed, its face normals still point the old way. The isosceles right triangle prism lists one face twice, which inflates its face count, volume and inertia. One loop always stops after its first pass. Shapes should report correct normals, faces and mass properties.

The method that reverses every face list and returns this leaves the cached normals as they were, so anything that reads normals after the flip sees them facing the wrong way. Calling CalcNormalList() before returning rebuilds them from the new winding. That is simpler than flipping each stored normal, and it cannot drift from what CalcNormalList computes elsewhere. IsoscelesRightTrianglePrism_poly repeats { 0,3,4,1 } as a sixth face, and its doc comment admits this counts that face twice in the volume and inertia sums. I'll delete the duplicate and the comment, leaving two triangles and three quads.

Further down, a loop ends with an unconditional break after its inner block, which already breaks on its own. So the enclosing loop never gets past its first pass, and I'll remove that stray break. The comment beside CreateLookAt says a Z-parallel face normal makes Cut retry forever on NaN data. As I read it, the NaN shows up only in the X and Y columns, and Cut reads only each vertex's Z, so I'll reword the comment rather than change the code. Tests should check that the prism has five faces and a sensible volume, and that normals point the opposite way after reversing. The loop fix needs a case where the first pass alone is not enough.